The page/dialog manager singleton has an unclear name that says nothing about its job, which is showing pages and dialogs, going back, and looking up pages. Many call sites also reach singletons through the verbose `GlobalSingletonScript<X>.Instance` form instead of the type's own `Instance`. Rename the manager to something that plainly describes its role, and make every caller, including the top bar UI, use the short singleton access form. Readers should be able to tell at a glance what each call does. Runtime behaviour must not change.

The top bar code in `brinenor.ui` does all its page navigation through `DalmeDorManager.Instance`. That covers showing `PageAchivement`, `PageWinLose`, `DialogSetting`, `DialogRefillEnergy` and `DialogInfo`, calling `Last()` for the back button, and comparing `CurrentPage` with `GetPage<PageLadder>()`. Scene and energy state come through `GlobalSingletonScript<SceneSwitcher>.Instance` and `GlobalSingletonScript<BFController>.Instance`. Other files mix the two styles and sometimes write `GlobalSingletonScript<DalmeDorManager>.Instance`. The code works. It is just hard to read, and the manager's name says nothing about what it manages.

I'm renaming the manager type to `PageManager`, because every use of it is about pages: `Show<T>`, `GetPage<T>`, `CurrentPage`, `Last`, and also `Pause` in `BFController`. At the same time I'm collapsing `GlobalSingletonScript<X>.Instance` into `X.Instance`. `BFController` is declared as `GlobalSingletonScript<BFController>`, so the static `Instance` it inherits is reachable through the derived type name and returns the same object. The top bar already calls the manager as `DalmeDorManager.Instance`, which suggests the manager follows the same pattern. `SceneSwitcher`, `GlobalData` and `SdConfig` probably do too, but I still need to confirm that each one derives from `GlobalSingletonScript<Self>` before I shorten its calls.

I considered keeping the old name and adding a `PageManager` alias or a thin wrapper that forwards calls. I rejected it because it would leave two names for one thing, which is the confusion I'm trying to remove. A plain rename that the compiler enforces is cleaner. I also considered leaving the generic access form alone and only renaming the manager. That would mean touching the same lines twice, so I'm doing both in one pass while I'm editing them anyway.

Some details need care. In the achievements code, `SceneSwitcher` is written fully qualified as `brinenor.scene.SceneSwitcher`. It has to keep that qualification when shortened, because that file lives in `UI.DALMEDOR`. In the top bar file the bare `SceneSwitcher` name has to resolve, so I need to confirm the using directive is there. The existing `SdConfig.Instance == null` check in `BFController` keeps the same meaning after shortening. The `SingletonScript<GameLoop>.Instance` calls use a different base class, and I'm leaving them alone. The overload `Show<PageTopBar>(BackType.HomePage, false)` and the `PageLadderShowMode.FromBalance` argument must go through unchanged.

Beyond this file, the declaration of the manager class itself has to be renamed, along with every remaining reference across the project. Since this is probably a Unity component, its script file name should probably match the new class name. I need to check that scene and prefab references to the component still resolve after the rename. Any reflection or string lookups of the old type name also need a look.

There is no logic change, so the main check is that the project compiles with no remaining references to `DalmeDorManager`. A behaviour test should confirm that `PageManager.Instance` and `BFController.Instance` return the same objects as the generic form. It should also confirm the navigation still works: back from the top bar during play shows `PageWinLose`, the energy button opens `DialogRefillEnergy` only when energy isn't full, and `BackType.Last` still calls `Last()` only when `canPress` is true.